A data owner who creates a spatial table whose name starts with "arch", such as archaeology_sites, never sees it in the list of their own tables. Only the tool's own archive tables, whose names begin with "arch_", should be hidden. Separately, enabling archiving on a table whose geometry column is not called "geometry" (for example "geom") should still leave the archive table carrying its SRID constraint. Both need tests that fail today. The existing listing test should also keep checking that tables owned by other people stay hidden.

GetDataOwnersTables filters with NOT LIKE 'arch_%'. In LIKE, "_" matches any single character, so the filter drops every table whose name is "arch" plus at least one more character, not just the archive copies. I am escaping the underscore as 'arch\_%' on the query side. A test here needs to pin that down: create archaeology_sites as the owner, log in, and require that it appears in the listing. That catches the wildcard behaviour and would catch a regression.

The existing listing test currently insists on exactly one row and reads Rows[0]["Archived"] after archiving. That couples it to row order and to the precise set of tables the owner has. I want it to assert what actually matters. The public.roads row is present with Archived false. No row for parcels appears, since parcels probably belongs to another role in the fixture. After processing the archive instruction, the roads row reports Archived true. Using Contains and DoesNotContain keeps the test stable if the fixture or the ordering changes, and it still fails if the ownership filter leaks.

For the geometry column name, I add a test that creates plots with a "geom" column and enables archiving through the existing Process helper, expecting a null error. It then counts pg_constraint entries on spatial_archive.arch_plots named enforce_srid_geometry and requires exactly one. The constraint name stays fixed even though the column differs. Whether the enabling code already handles a non-default column name needs a look; the test will show it. The setup fallback changes elsewhere, the 42501 prefix check and the else-if on "already exists", get their own test in the setup tests rather than here.